The weapon viewer tab always puts its own weapon picker above the 3D frame. A page that already lays out its own pickers, such as a page in the new hub window built from choice drop-downs, ends up with two sets of pickers. That page needs a way to ask for the viewer without its picker. The weapon name labels in the viewer should also use the title text style rather than plain bold.

Right now Build always adds WeaponPicker.Build(text, selection) to the root before the frame, so every caller gets a picker whether it wants one or not. The hub page probably shows its choices through its own drop-downs, calling back with an id, so a second picker inside the hosted element would duplicate controls bound to the same WeaponSelection. I'm adding an optional trailing parameter, picker, that defaults to true. I'm not splitting Build into two methods or asking callers to strip the picker out after building. A default keeps every existing caller's behaviour unchanged, and putting the parameter last means positional calls that pass makeScene and settings still compile. The frame and the name overlay still follow the selection either way. Only the controls that change it are left out, and whoever changes the selection from outside is probably still what updates the picture.

I'm also switching both name labels, the dim placeholder one and the gold overlay one, from bold: true to title: true on UiKit.Label. That depends on UiKit.Label taking a title parameter, which I still need to check in UiKit. A test should build with picker false and confirm no picker element is under the root while the viewport frame is still there. It should also confirm that the default call still adds the picker first.